The IsSubsetOf helper treats its first collection as a set, so duplicates are ignored. A recipe that needs two of the same item is judged satisfied when only one is present. It should count repeats. Separately, DoScale callers should be able to omit the duration.

Right now IsSubsetOf returns true when a.Except(b) is empty. Except has set semantics and collapses duplicates on both sides. So a = {x, x} against b = {x} passes. For recipe checks that is wrong, because two equal items need two matches. I am grouping a by value and requiring that, for each group, b holds at least as many items equal to the key, compared with EqualityComparer<T>.Default. A sorted multiset diff is the other option, but it needs T to be orderable. Calling b.Count for each group is quadratic, which is fine for short recipes. An empty a still returns true. A null element in a may be a problem as a GroupBy key and probably needs a look. A test should pin {x,x}⊄{x}, {x,x}⊆{x,x,y} and {}⊆{}.

Alongside this, other files in the change give common call parameters defaults, and I am doing the same for DoScale's duration, at 0.5f. Existing callers that pass a duration are unaffected.